The models code calls geometry helpers such as GetDir as extension methods on points. Those calls no longer build against the updated CAD utility library, where the helpers are reached as static members of OCUtils. The code needs to compile again with the same geometric behaviour.

This file computes a lead direction from the directions prev→mid and mid→next. At a corner it bisects the incoming and outgoing directions. It also steps a point from p1 toward p2 by a parameter length. Both use GetDir written as an extension call on OCgp_Pnt. Other model files make the same switch for helpers like SortWiresByMass, EnsureGoodShape, GetLargestSolid and SignedDistance. They also pick up renamed enum members such as TopAbs_FORWARD. So the helpers now probably live as plain static methods on OCUtils rather than extensions. I call OCUtils.GetDir(a, b) with the same argument order, so each direction keeps its sense.

I could add local extension shims instead. That would hide the library's change and drift from how the rest of the project calls these helpers, so I don't. The Parallel check, Distance and ToVec stay as they are. I still need to check whether OCUtils.GetDir handles coincident points the way the old helper did. A test should confirm that the corner bisector and the stepped point match their earlier values.